When the game is paused (time scale at zero), UI elements that slide in or out, such as the build bar and the goal panel, do not move. They stay stuck where they were. A menu shown during a pause should still slide in and out as usual, so these animations need to run on real time.

SlideOnShow tweens the RectTransform's anchoredPosition with DOAnchorPos. On show it eases to _shownPosition with OutCubic, after setting localScale to targetScale. On hide it eases out by hiddenOffset with InCubic. DOTween tweens follow scaled time by default, so while Time.timeScale is zero these tweens never advance. A panel shown or hidden during a pause stays frozen. The immediate hide path sets anchoredPosition directly, and the DOKill and scale snap on show happen at once, so those already work when paused.

The fix I want is to call SetUpdate(true) on both DOAnchorPos tweens so they ignore time scale. I'll do the same in GrowOnShow so the two OnShow animations behave alike. Another option is to unpause time around menus, but that would change the game's state, and a per-tween flag is narrower. This component is now being added to the build bar and the goal panel, so it matters more than before. A test should check that, with timeScale set to zero, calling OnShow and then OnHide still brings anchoredPosition to the shown and hidden targets after duration in real time.